The bridge tests and the test-side bridge client refer to `TCPBufferHelper` by its bare name. That name no longer resolves cleanly to the `DordeFen.Script` helper, probably because of a name clash or a missing import. The tests need to build again and keep exercising that exact helper, covering its header encoding, its message reading and its failure on a closed connection.

Today the tests in `Tests.Bridge` use the bare `TCPBufferHelper` in several places. They call `GetBytesHeader` statically, create instances to read framed messages, and call `ReadHeader` on a stream whose peer has closed. The test client's `Receive` and send methods use it the same way. The bare name only works if it resolves to exactly one type. That seems to have stopped being true, probably because another `TCPBufferHelper` can now be seen from this namespace, or because the import that brought `DordeFen.Script` in has changed. That still needs a check. I could add a `using` directive or an alias. But if a second type with the same name is in scope, a plain `using` could leave the name ambiguous. Writing `DordeFen.Script.TCPBufferHelper` at each use is explicit and cannot bind to the wrong type.

The same qualification has to go into the test client file as well as this test file. Otherwise the build still breaks there. The test bodies themselves do not change. The header test still expects the big-endian bytes 0x01, 0x2C for a 300-byte payload, and the same for 65536 + 300, where the length wraps. The closed-connection test still expects an `IOException` with a `SocketException` inside, within the 3000 ms wait. These tests should keep pinning that behaviour to the `DordeFen.Script` type.